The scene, image and container code refers to its vector types and their base parts by opaque two-letter names such as std.lm, std.ln, std.mp, std.lr, std.lw and std.lb. Teardown helpers are named DestroyLrContainer and DestroyLvContainer, or even iqd and iqm. A reader has to keep a mental table of which struct is the geometry vector, which is the light vector and which is an iterator. The types and helpers should instead carry names that say what they are, so the renderer and its teardown read plainly. Layouts, offsets and behaviour must stay exactly as they are.

Right now SceneBuild, SceneIntersect, SceneRender and the teardowns ipe and izd cast the scene and image pointers to std.lm, std.ln and std.mp. They then call the sized vector helpers, GeometryVectorSize, LightVectorAt, PixelVectorInit and so on. The light vector sits at scene + 24, and the image's width and height sit at image + 24 and + 28. The helper functions already have descriptive names. The struct types they take do not, and neither do the destroy functions DestroyLrContainer and DestroyLvContainer, which forward to iqd and iqm. This file also reaches for an image teardown named DestroyMqContainer.

The cause is naming only. The struct definitions are empty shells whose only job is to give pointer casts a type and a size (24 bytes for the three vectors). So the names carry all the meaning, and here they carry none. The comments in the std namespace already explain that lm is the IGeometryObject* vector and that lr and lx are its base parts. I want those facts in the type names themselves.

I'll rename by role. lm, ln and mp become GeometryVector, LightVector and PixelVector. lr, lv and mq become GeometryVectorVal, LightVectorVal and PixelVectorVal. lx, lz and mr become GeometryContainerBase, LightContainerBase and PixelContainerBase. lw becomes GeometryIterator and lb becomes GeometryConstIterator. The destroy helpers follow the types they take: GeometryVectorValDestroy, LightVectorValDestroy and PixelVectorValDestroy, each forwarding to the matching *ContainerBaseDestroy. iqd becomes GeometryContainerBaseDestroy, and the light and pixel versions call it because the layout is shared. The allocator types lo, ls and ma get GeometryAllocator, LightAllocator and AuxAllocator.

Another option would be a single shared vector struct, since all three have the same layout. I'm keeping separate types instead. The element types differ (pointers vs 3-byte pixels), and separate types stop a light vector from being passed to a geometry helper without a visible cast. The shared behaviour still lives in one function, GeometryContainerBaseDestroy, which the others call.

The rename has to reach every declaration and every cast site across the partial Module1 files and the std namespace: the vector member helpers, the fill/destroy/move range helpers, the iterator functions, and the summary comments that mention the old names. No offsets or arithmetic change. Raw reads such as *(int*)((nint)&iterator + 4), item - 212 and the + 24 light offset stay exactly as written. The cast in SceneIntersect that views a GeometryIterator as a GeometryConstIterator for the difference call stays a reinterpretation, only under new names. Some names remain cryptic after this, such as iry, irz, isa and isk. I'm leaving them for now. I still need to check the files I haven't touched for any leftover references to the old struct names, so the build doesn't fail on a missing type.

Because this is a pure rename, the right check is that rendering is unchanged. Building the default scene and rendering it should give the same pixel buffer as before. SceneIntersect should hit the same nearest object with the same iteration order. Teardown through ipe and izd should still free every sphere, plane and light and release both vectors' aux containers, leaving the +0 slot zeroed. A test that renders a small image and compares the bytes against a stored reference pins all of this down.